Two small readability issues sit in the attachment filter and save code. The FileInfo built for the extension check is called `filePart`, which suggests a MIME part rather than file metadata. The save loop copies `fullDirectoryName` into a throwaway `directory` local. I want clearer naming and no redundant local, with no change in behaviour.

In `AttachmentContainsExtension`, the code builds a FileInfo from the sanitized `ContentDisposition.FileName`, falling back to an empty string, and names it `filePart`. It then checks whether the upper-cased `Extension` contains any of the requested extensions. The name misleads, since the surrounding code deals with `MimePart` objects. Renaming it to `fileInfo` says what it actually is. In the save loop, `directory` is only an alias for `fullDirectoryName` and is used once, in `Path.Combine`. Passing `fullDirectoryName` directly drops a line and one more name for the reader to track.

This is a pure refactor. The sanitize call, the empty-string fallback, the case-insensitive `Contains` comparison, the "attachment.dat" default and the "<prefix>_<name>" format all stay as they are. I'm deliberately not touching the `Contains` semantics, even though an exact extension match might seem tidier, because that would change which files get accepted. Existing tests around extension filtering and the saved file path should pass unchanged. If there are none, a test that pins down the combined output path and the filter result for a mixed-case extension would guard this.